The character screen has no test that drives it the way a player does in a running level. Opening it from the Inventory input, spending a stat point with a button, equipping and unequipping ring power-ups into the gun slots by clicking, and having the choices saved when the screen closes are all untested. A regression in any of these would corrupt a player's build or saved loadout without anyone noticing. I want one end-to-end test that clicks through this flow and checks stats, gun-slot contents, ammo, saved slot values and the error log.

The existing tests in this class build small fixtures, such as an inventory with a five-entry oneTimers array. They do not put a UICharacter into a scene and interact with it through the mouse. The screen depends on a lot at once: a main camera for raycasting clicks, the stats panel and its buttons, the armour display, an inventory panel of ring and one-time slots, text meshes for every readout, texture arrays for every power-up state, and several scratch arrays such as activeP, pupAmmmo, perVar, gunChock, tempList and cList. If any of these is missing, the component probably throws before the behaviour I care about ever runs. So I need a builder that wires up a complete screen the way a level's HUD holds it, parented under a HUD object.

Clicks need world-to-screen mapping. A real scene has its own camera, but a deterministic mapping is easier to reason about. I will use an orthographic camera at z -10 with the default size of 5, tagged MainCamera, and carrying BloomAndLensFlares, since the game's camera code may expect it. The clicking helper converts an object's x and y into pixels around a 640 by 360 centre with a 16:9 aspect, holds Shoot for one frame, and steps two frames. I lay the stat buttons, ring slots and one-time slots out at small, separate local positions inside the visible area so each click hits exactly one collider. Slot, Art and Make come from the helpers this test class already uses.

Starting state matters. A new game saves active1, active2 and active3 as -1, meaning no gun slot is equipped, so I set those PlayerPrefs first. I also set camOn, maxHP 12, two points, ring contents oneP 3 with ammo1 250 and twoP 5 with ammo2 100. I build six stat buttons because the screen has five stats plus a close button. The extra one is not exercised here.

The scenario checks the parts most likely to break. The panel starts hidden. Holding Inventory sets Player.levelUp and shows both panels, and the points text reads "2". Clicking the first stat button should raise maxHP to 13, update its text and drop the points text to "1". Then I equip the second ring slot before the first, which checks that the order of clicks, not the slot index, decides which gun slot is filled. GunSystem.oneN should become 5, with curAm1 carrying that ring's ammo of 100, and twoN should become 3. Unequipping the second ring slot, which now sits in gun slot one, should shift the remaining item left so that oneN is 3. That compaction is an edge case worth pinning down.

On close, levelUp clears and the stats panel hides. The save should be active1 0 and active2 -1. I believe 0 refers to the first ring slot, but that encoding still needs a look in UICharacter before I commit to the comment. The ring contents oneP and twoP must stay unchanged, because equipping should not consume them. Finally, no line in World.Log should start with "error:", which catches exceptions thrown inside the frames that the assertions would otherwise miss.

No production code needs to change for this. The main risk is leaked static state such as Player, GunSystem and PowerUpCarryRing fields, or PlayerPrefs, carrying over between tests. The GameTest base probably resets these, and I should confirm that, since the test writes several statics directly.